The game status and protocol action names in the launcher view model no longer line up with the renamed core enums. Status is now Ready and Playing, not Installed and Running, and the play action is Launch. Link handling and launch-after-install need to use these names. A play link for a ready game must still launch it directly, and other links for a ready or playing game must still show the already-installed notice.

The protocol link handler in MainWindowViewModel switches on the card's GameStatus. It has a guarded case, Installed with ProtocolAction.Play, that executes the card's PrimaryActionCommand with no prompt. Below it, plain Installed and Running cases set the GameAlreadyInstalled notice. The install-finished handler also checks `_games.GetStatus(slug) == GameStatus.Installed` before launching a slug queued in `_launchAfterInstall`. The core now uses Ready, Playing and Launch, so I rename each reference. I keep the switch as it is. The guarded case still has to stay above the plain Ready case, or play links would fall through to the notice. I fix the comment so it names Ready.

Verifying, UpdateAvailable and Installing are not touched here. Other files, such as the card view model and its action texts, probably need the same renames, so I check them too. Tests should cover these cases. A launch link on a Ready game should run the card action. Install and update links on Ready or Playing games should show the notice. A game queued for launch should start only once its status becomes Ready after install.